Callers of SoundManager.Play currently have no way to learn when a sound has finished, so anything that should happen after a sound (for example, continuing a sequence once a cue has played) has to guess at timing. Play should accept an optional follow-up action that runs once the sound is done. It must also run when sound effects are muted or no manager exists, so dependent logic never stalls. Existing call sites must keep working unchanged.

Today Play forwards to Begin. Begin starts PlayCoroutine only when Instance is non-null and SfxVolume is above zero, and otherwise does nothing. The coroutine waits out any positive delay and then records the sound in _lastPlayed. Nothing signals completion. I'll add an optional System.Action parameter to Play, defaulting to null so existing callers compile untouched. I'll thread it through Begin into PlayCoroutine and invoke it right after _lastPlayed is set. Sounds here take no playback time, so "after the sound is played" means after the delay and the record. I'll say so in a doc comment so nobody expects a clip-length wait. PlayLetterSound also calls Begin, so it has to pass null explicitly.

The edge case that matters is the skipped branch. If Begin silently drops the callback when Instance is null or the volume is zero, muted players would hang anything waiting on it. So in that else branch I'll call onComplete directly, and synchronously. Callers should therefore not assume the callback runs on a later frame. Loop has its own path and I'm leaving it alone. A test should check several things. The callback fires exactly once after the delay. It fires immediately when SfxVolume is zero or there is no instance. _lastPlayed is already updated when the callback runs. A null callback is harmless.